The level-helper tests check animator flags through a boolean getter that reads a trigger as a bool. After a state behaviour resets "RageCombo" or "Button1", the tests should assert against the animator's stored parameter value, so that they pin down the real reset.

Right now the LoseRage test asserts Assert.False(animator.GetBool("RageCombo")). The ResetAttack test sets the "Button1" trigger and then asserts Assert.False(animator.GetBool("Button1")). Calling GetBool on a trigger is a loose fit. Depending on how the engine's animator handles a lookup on a trigger or a missing name, that call could return false even when the reset never ran, so the test would pass for the wrong reason. I want to assert on the value the animator actually stores. A related test file is moving the same way, from GetBool to checking animator.parameters[...] directly.

I'll use Assert.Equal(false, animator.parameters[name]) and not Assert.False. That way the stored value is compared as an object, and a missing key or an unexpected type shows up as a failure instead of silently reading as false. The tests should pin down that each flag is present in parameters and holds false after OnStateEnter. The "Button1" case is set first and cleared after, so it checks that the trigger was really reset.